The numeric/text property editor sometimes throws NullReferenceException. It happens when editing starts before the template's TextBox exists, or when validation runs while no validator is assigned. Autocompletion results can also be attached to the wrong item if the selection changes before the async lookup finishes. The editor should tolerate these states quietly and always apply suggestions to the item that requested them.

When editing starts, the editor compares PlainTextValue with FormattedTextValue and writes the plain text into this.TextBox without checking it. If the template hasn't been applied yet, TextBox is null and this crashes. Likewise, validation calls this.CurrentValidator.ValidateFromString directly, even though the trailing "?? ValidationResponse.Success" already suggests a missing result is expected. With no validator, it throws before that fallback can apply. I'll guard the TextBox access and use a null-conditional call on CurrentValidator, so the existing fallback yields Success. I'm not adding early returns, because the rest of those methods should still run.

The autocompletion continuation reads this.CurrentItem inside the lambda, which runs off the UI thread and later in time. By then the editor may be showing a different item, so results would land on the wrong one. Capturing CurrentItem in a local before starting the lookup ties the results to the requesting item. Tests should cover three things: editing begins with no TextBox, validation runs with a null validator and reports Success, and switching items mid-lookup delivers results for the original item.